In the site inspection request save routine, the activity, item description, location, consultant and notes values are passed through DatabaseHelper.SafeString the moment they are read from their text boxes. After that, the local variables hold SQL-escaped text, not what the user typed. Other fields (project, inspection type, engineer, result, status) stay raw and are escaped only inside the SQL text. The five fields should work the same way. Each variable should keep the trimmed user text, and escaping should happen only where the value goes into the UPDATE or INSERT statement.

Right now the save routine reads txtActivity, txtItemDesc, txtLocation, txtConsultant and txtNotes, trims each, and wraps the result in DatabaseHelper.SafeString before storing it in act, item, loc, consult and notes. Those variables then go straight into the UPDATE and INSERT strings inside N'...' literals with no further processing. Every other string field in the same statements takes the opposite approach. project, iType, engCode, result, status and _editId are kept raw and wrapped in SafeString at the point of interpolation. So two conventions live in the same block, and for five fields the meaning of the variable silently changes from "user text" to "SQL-ready text".

That matters for anything that reads these variables apart from the SQL string itself. Just after each statement there is sync tracking through _syncService for the edit and insert paths. I haven't confirmed what it is passed, so that still needs a look. If any of these five variables reach it, or reach any later logic such as logging, a message or a comparison, they carry escaped content. I assume SafeString at least doubles apostrophes. A location like "Block A's roof" would then travel onward in a form that differs from what is stored. Even if nothing uses them today, the next person to reuse act or notes would reasonably assume they hold the typed text.

The fix is to make these five fields match the others. Each variable holds the trimmed text with the existing null handling (Text?.Trim() ?? ""), and SafeString is applied inline wherever the value is placed into SQL. I considered the other direction, pre-escaping every field up front so all variables are "SQL-ready". That would spread the problem to project, iType and the rest, which may be used elsewhere. It would also go against the pattern most of the block already follows. Switching to fully parameterized values for all columns, the way @code is already handled in the INSERT, is a larger rewrite of both statements, so I'm not taking it on here.

The key risk is missing a spot. Each of the five values appears in both the UPDATE and the INSERT. If any interpolation is left without SafeString, it would now receive raw text, and an apostrophe would break the statement. So I need to wrap every occurrence: activity_code, item_desc, location, consultant_name and notes in the UPDATE, and the matching five positions in the VALUES list of the INSERT. Each value must be escaped exactly once, never zero or twice. The date strings, integer fields, Environment.MachineName, App.UserCode and App.CompanyId stay as they are.

As for edge cases, empty text boxes still yield an empty string through the null-coalescing fallback, and SafeString on an empty string should produce N''. Values with leading or trailing spaces are trimmed before escaping, as before. Text containing apostrophes or other characters SafeString handles should end up stored exactly as it was before this change, because the SQL text sent to the server should be the same.

A test should save a new request and then edit it, with each of the five fields containing an apostrophe. It should check that the stored column values equal the typed text after trimming, with no doubling. If the sync tracking can be observed, it should also confirm that the values it handles for these fields are the unescaped user text. A case with all five fields empty should confirm that both statements still succeed and store empty strings.